The business project's receipt model for the DspFerma fiscal printer no longer resolves its localized validation messages reliably. Its setters for Puerto, TipoDocumento, Caja, Sucursal and Copias refer to a bare `Resources`, which probably now binds ambiguously or to the wrong thing. Other classes in the project (report models, purchase orders, end-of-day reports) show the same problem. The receipt model needs to build cleanly again. Its out-of-range errors must still carry the same localized texts from the business project's resource class, so fiscal printing setup keeps its current messages.

In the receipt model, every property setter that validates its input throws `System.ArgumentOutOfRangeException`. It passes the property name and a message looked up through the unqualified identifier `Resources`. Puerto and Copias reject values outside 1 to 4, Caja and Sucursal reject values outside 0 to 9999, and TipoDocumento rejects document types missing from `_printerDocumentTypes` for the current `PrinterType`. The checks themselves are fine. The weak point is the bare `Resources` name.

The same bare `Resources` pattern appears across the business assembly: the transfer label getter, the payment breakdown rows, and `CanSubmit` on purchase orders. That makes me think some other symbol named `Resources` is now reachable from these namespaces, or the using directive these files relied on is no longer enough. I still need to check which one it is. Either way, the short name no longer resolves on its own.

I will write `Properties.Resources` at each use. The file's namespace sits under `Galtefen.JSMS.Business`, so `Properties` resolves through the enclosing namespaces to `Galtefen.JSMS.Business.Properties`. That leaves no ambiguity, whatever usings the file has. I considered a using alias or renaming the clashing symbol instead. An alias adds one more name to keep in sync in every affected file. Renaming touches code outside this concern. Qualifying the name is local, easy to read, and matches what the sibling files are getting. I keep the same resource keys as today, so the message texts do not change. Any remaining file in the assembly that uses bare `Resources` probably needs the same treatment, so I should search the project rather than fix only the files that fail first.

The first check is that the project compiles. Beyond that, a test should set each guarded property just past its bounds and assert the exception and its text. Puerto or Copias at 0 and 5, and Caja or Sucursal at -1 and 10000, should throw `ArgumentOutOfRangeException` with the expected resource string and parameter name. An unsupported TipoDocumento for a given PrinterType should throw too. Values on the bounds themselves should still be accepted.